Several local variables in the Inventory component have names that say nothing about what they hold, so the response-handling and bag-switching code is hard to read. `teatm` holds filtered item bundles, `stus` holds storage statuses, and `startitemData` holds the storage attached to a toggle. The names should describe their contents, such as slotted items, equipped items, statuses and storage, so that anyone reading the inventory-loading paths can follow them. Behaviour must stay exactly the same. This is a readability cleanup and nothing else. The forbidden-word filter has similar short or vague names and needs the same treatment.

The toggle handler does several things in a fixed order. It skips the first call so the startup toggle state does not start a load. It reads the `InventoryStorage` component from the toggle and dims `_Inventorys` to 0.1 alpha. Then it starts `InitInventory` with that storage's `Collection` and `false`, which skips the storage-status request. The local holding the component is called `startitemData`. That name suggests item data, but the value is a storage component, so I rename it `storage`.

In the response handler there are two `teatm` variables, one per tag branch. For `RequestTag.Inventory`, `teatm` is the bundles whose `Inventory.Slot` is not -1, and each one is put into the `_InventoryItems` entry with the matching slot. In the other branch, `teatm` is the bundles whose `Part` is above 0, and each one is matched against `_CombatInventoryItems` by part. The two lists hold different things, and sharing one unclear name hides that. I rename them `slottedItems` and `equippedItems`. I prefer this over pulling the filtering into a helper: a helper would move logic around, and this change is only meant to rename. The existing comments about slot -1, the Part condition and the possible throw stay where they are.

In the `STORAGE_STATUS` case, `stus` is built from the `StorageStatus` array using the lower-case "collection" key and then assigned to `_currentStorageStatus`. `statuses` says the same thing clearly.

Every rename stays inside its own scope, so I only need to check for clashes there. The two new names in the tag branches sit in separate blocks and do not collide with each other. `statuses` must not shadow anything else in that switch; `statusList` is already taken, so the new name is distinct. In `ForbiddenWordFilter`, the loop variable `fb` becomes `forbidden` and `target` becomes `mask`, since it is the run of asterisks used as the replacement. That method's behaviour, including the `break` after the first hit, stays as it is.

No logic changes, so no new tests are needed. Existing behaviour is what has to hold. The filters on slot -1 and Part above 0 must still pick the same items. The status list must still be read with the lower-case key. A filtered message must still replace the first matching forbidden word with the same number of asterisks. The project compiling cleanly is the main check that every reference was renamed.